Paths for filter groups, font templates, player colour markers and player notes cannot be resolved today, because the central paths lookup does not know about these entity types. The 2.0 converters and the new notes storage need to ask for their folder and extension the same way as for HUDs and popups. Separately, removed entities need a fixed place under the working directory's config folder, where their files can be moved so a removal can still be undone by hand.

The paths provider keeps a dictionary from entity type to an EntityFiles entry holding a folder name, a plain extension and a locked extension. Expression stats, HUDs and popups are already registered. Filter groups, Template<FontOptions>, PlayerColorMarker and PlayerNotes are not, so GetRelativeDir, GetAbsoluteDir and GetExtension have nothing to return for them. The font template converter, the filter group converter and PlayerNotesSaveLoad all call those helpers. I am registering the four types with folders "FilterGroups", "FontTemplates", "ColorMarkers" and "Notes" and extensions ".fgroup", ".font", ".cmarker" and ".notes". These types are never locked into a pack, so their locked extension is null. I am noting that on GetExtensionLocked, so callers check for null instead of building a name like "x" + null. Template<FontOptions> and PlayerNotes live in ZenreVex.Common and ZenreVex.DataModel, which means two new usings.

For removals I am adding BinDirectory. It is "Config" then "Bin" under Environment.CurrentDirectory, joined with Path.DirectorySeparatorChar to match the other path helpers here rather than a hard-coded backslash. Whatever moves files there probably still has to create the folder first. Tests should check that each new type returns its folder and extension, that GetExtensionLocked returns null for them, and that BinDirectory ends in Config then Bin under the current directory.